Label printing in the Lager views carries more machinery than it needs. Besides the Print and PrintQrCode calls the screens use, there is a job record and two job-building methods that only copy the queue's argument list. As far as I can tell, only one unit test uses them. I want label printing reduced to the two print calls handing their jobs straight to Shared's print queue. Labels must not change: same template, same QR content "Typ#Nummer" with text "Typ Nummer", same generator and printer from the Lager settings, same copies.

Today Print calls CreateJob, which reads the Etikettengenerator and Etikettendrucker settings and packs them, the template, job name, values and copies into a PrintJob record. A private Send then unpacks every field again and passes them to Dialog.AddJob. PrintQrCode takes the same path through CreateQrCodeJob, which builds the "Typ#Nummer" code and the "Typ Nummer" text. The record's fields mirror AddJob's parameters one for one. The only reason for building a value and then taking it apart seems to be that a test can compare a PrintJob without a real queue. That is a whole public type and two public methods kept just for one assertion.

I could keep the record and only hide the factories, but then it would still be a type with no purpose. Instead I let Print call Dialog.AddJob directly with the settings values. PrintQrCode calls Print with the same dictionary it builds today. The int overload of PrintQrCode stays as it is and still forwards through ToString. The public signatures of Print and both PrintQrCode overloads do not change, so callers in the views should need no edits. Before removing PrintJob, CreateJob and CreateQrCodeJob, I still need to search the solution for other uses, not just the test.

The test QrLabelCarriesTheScannedCodeToThePrinterOfTheSettings depends on CreateQrCodeJob and PrintJob, so it has to go. Once it is gone, nothing checks the label values from a test, because printing now ends in the dialog's queue. That is acceptable because the code building the QR values is short and stays the same. If coverage is wanted later, the test would have to watch the queue itself. It should check the generator and printer come from the settings, the template is QRCode.lbx, the job name and QRCode value are "Regal#4-3", and the copies count is passed through.